When a worker is built from a template or a saved worker and has no strategy item yet, attaching the loaded strategy resets its inputs and parameters to the strategy's defaults. The values from the template or saved worker should be kept. An empty strategy name should leave the current strategy name alone.

Today SetStrategyName always assigns StrategyName, even when the name is empty. Because of that, the worker constructor has to fall back to the current StrategyName itself when workerConstructorParams.StrategyName is empty. When createStrategy is set, Item is null and the name is non-empty, it fetches the strategy through ScriptsManager.Instance.ObtainLoadedStrategy and calls SetItem(item, true, false). The true argument probably makes SetItem take inputs and parameters from the loaded item. For a worker constructed from a template or restored from storage, those values already exist, so they get overwritten.

I'll make an empty name return early, so the current name and item stay as they are. With that guard in place, the constructor can pass workerConstructorParams.StrategyName straight through and drop its own fallback. Inside, the old non-empty check becomes redundant. SetItem will then be called with false, so only the item is attached. Other callers of SetStrategyName, and the exact meaning of SetItem's second flag, still need a look. A test should pin three things: an empty name keeps the existing StrategyName; a worker built from a template keeps the template's inputs and parameters after the strategy item is attached; and an unknown strategy name leaves Item null.